Converting Word XML into a document gives wrong output in several places, and failures are hidden. Page margins use the wrong attribute, so left and top margins are wrong. The bottom margin and the run font family come out as string lengths instead of the real values. The chosen font is never applied to the run. Each style block starts with a stray extra "<w:style " fragment. A bold element with no value attribute causes a crash. Failures when inserting paragraphs before or after an element are silently dropped. The output should match the source, and callers should see these errors.

The converter builds a namespace manager and then walks styles, section properties and runs. For styles, it prefixes every style's OuterXml with the literal "<w:style ", but OuterXml already holds the complete element. The output therefore carries a broken, unclosed opening tag in front of each real one. Taking nodeStyle.OuterXml on its own fixes this. I'm also registering the "v" prefix for the VML namespace next to the others. XPath that uses that prefix probably needs it to resolve.

In the section handling, all three margin reads select the w:pgMar node. The left and top margins then both read the attribute "w:w", which pgMar doesn't use for those values. Left should come from "w:left" and top from "w:header", to match the margin-top the code writes. The footer read already names "w:footer", but it passes Value?.Length into ValueOrDefault. The emitted margin-bottom is then the character count of the attribute, not the attribute itself. The font family read has the same Length mistake with "w:val". Dropping .Length hands the string through in both places.

The font problem has a second half. A RunFonts object is created and its Ascii is set, but it is never attached to anything, so the font disappears. Appending it to runProperties fixes that. I'm putting the call inside the same null check as the lookup, so a run with no font element gets no RunFonts.

For robustness, the left and header reads and the bold read move to the null-conditional ?.Value. A pgMar missing one of these attributes, or a w:b element written as a bare flag with no w:val, then gives the default empty string instead of a NullReferenceException. For bold I still need to look at the switch on boldValue.ToLower() to see what an empty string falls into. A bare w:b normally means bold on, so the switch should treat it as bold on.

The two insertion helpers wrap their work in try with an empty catch. The one inserting after an element and the one inserting before both do this. An element with no parent, or any failure inside HtmlToParagraph, leaves the document unchanged with no sign to the caller. I'm making those catches rethrow. Deleting the try blocks would behave the same. But the rethrow keeps the shape matching WordXmlConverter, whose InsertParagraphAfter and its sibling get the same rethrow, with a doc comment update on InsertParagraphAfter. The two classes then agree that exceptions reach the caller. That is a behaviour change. Any caller that relied on silent failure now sees exceptions, so those call sites need a look.

Tests should cover these cases. A pgMar with distinct left, header and footer values should produce those exact numbers in the margin-left, margin-top and margin-bottom output, not lengths or empty values. A run with a font element should end up with a RunFonts whose Ascii is the font name inside its run properties. A w:b with no w:val should convert without throwing. Style output should contain each style's XML exactly once with no leading fragment. Calling either insertion helper on an element with no parent should throw instead of returning quietly.